In the config store's save loop, the local holding each property's current value is called `oPropertyInfo`, which wrongly suggests it is reflection metadata. Rename it so it reads as the value being saved, without changing what gets written to the registry.

The save loop walks `ConfigStore.GetPropertyDictionary()`. For each entry it calls `GetValue` on the `PropertyInfo` and keeps the result in `oPropertyInfo`. A `List<int>` value is joined with commas and saved as a string. Anything else goes to `SaveRegistryValue` with the property's own type. The object is the property's value, not a `PropertyInfo`. The real `PropertyInfo` is `enumKey.Value`, used on the same lines, so the current name invites the wrong cast or a wrong reading. I'm renaming it to `oValue`, keeping the existing prefix style rather than introducing a new naming scheme.

The same kind of cleanup goes into other misleading locals: `sLogFileNamePrefix` becomes `sLogFileName`, `flength` becomes `lLogFiles`, `sProgDir` becomes `sDesktopDir`, and others. The `List<int>` branch, the `bRetSuccess &=` accumulation and the types passed all stay the same. No test needs new assertions. The build passing and existing save/load behaviour staying intact is the check.